Administrators have no way to export chosen configuration items, such as integrations, services, endpoints, message types, custom fields or articles, from the web client so they can be imported somewhere else. Exporting them means carrying along what the item routes leave out, including files, table layouts and article contents. The client should take the items the user picked, have the Web API complete them, and give back a link to a downloadable JSON file. That way one installation's configuration can be moved into another without copying it by hand.

Today this controller has GET actions that render views and a Download path that serves files held in the cache. It has nothing that accepts a list of selected items. The Web API is getting an api/Export/{type} endpoint that takes a JSON array, runs it through ExportHelper and returns a collection. The client needs a POST action that passes the request body through unchanged, because the browser already holds the items as their own routes return them. So I read Request.InputStream as UTF-8 and hand that string to PostDataAsStream without binding it to a model.

I deserialize the reply into an ApiCollection. If the collection is missing or carries an Error, I set status 400 and return the reply as JSON, or an empty ApiCollection when the reply is null, so the client can show what went wrong. On success I serialize reply.ToObject<List<object>>() with indentation and store it in the Cache under a new Guid as a DownloadModel. The filename includes the type and a timestamp, and the entry lasts 60 seconds. I use the cache instead of streaming the file back directly because Download already serves cached DownloadModels, and a POST made from script can't easily trigger a browser save. The response is a collection whose single Item Href points to Export/Download?file=…, resolved against the application root through Url.Content("~/").

A test should check that an API error produces a 400 with that error in the body. It should also check that a successful call stores a cache entry whose key matches the returned href and whose data is indented JSON.